The product report form no longer builds. Its event code still refers to the filter and grid controls by names the form's designer code no longer declares. That covers the product lookup, the start and end date editors, both grid controls and their banded views. The percent-summary handlers also seem to keep running totals in members that are not declared. The form needs to compile again and keep its current behaviour: the same default date range when it opens, the same horizontal scroll syncing between each grid and its detail view, and the same percent summary totals.

InitializeDateRange passes the lookup value as the @pd_group parameter and fills a "Report" table. When that table has rows, it sets the start date to the day after the latest vat_edate and pulls it back to thirty days ago if it falls more than 30 days before now. With no rows it uses seven days ago, and the end date is always now. SyncFirstViewLeftCoord and SyncSecondViewLeftCoord loop over a grid's views and copy the banded view's LeftCoord onto the view named "View11" or "View12". None of that logic is wrong. The names are the problem: ProductLookUp, StartDateEdit, EndDateEdit, mainGrid, MainBandedView, SecondGridControl and SecondBandedView are no longer members of PMain.

The designer's InitializeComponent now creates these controls under short names. fj is the LookUpEdit, gv and gu are the two PluginInterface._dateEdit controls, and fe, gd, hi and hj are the grids and banded views I need to map. I could rename the designer fields back to readable names instead. But another partial file, in dirtybasic and the menu handler, already uses gu, gv, fj, eu and xd. Renaming in the designer would break that code and start a rename across the whole class. So I follow the designer's names here, even though they are unclear. I also keep the logic of both methods unchanged so behaviour stays the same.

The second gap is the running totals. The percent-summary handlers between InitializeDateRange and the sync methods probably build base and value sums per category and per level, across the Start, Calculate and Finalize stages of CustomSummaryCalculate. Those totals have to survive between calls, so local variables won't work. They need instance fields on PMain. I'll declare double pairs (Base and Value) for categories A to F, covering levels 0, 1, 2 and Common. The exception is B, which I expect to use only level 1 and Common. I still need to check each handler's references against that set, so that I declare neither too few nor too many.

There are edge cases. Double fields start at zero, but a summary can be recalculated many times, for example on refresh, filtering or regrouping. Each handler therefore has to reset its own pair in the Start stage, and I should confirm it does. Otherwise the percentages grow with every pass. The Finalize stage also needs a guard for a zero base. Separately, the designer labels fj as "Company" and binds it to U_CMPID, while InitializeDateRange still sends its value as an Int parameter named @pd_group and filters on product.pdt_group. The mapping from fj to the old ProductLookUp needs a look, to be sure the value type and meaning really match.

Other places may need the same treatment. The rest of the file and the other partial files may still use old control names or undeclared fields. The event wiring in the designer also has to point at handler names that exist. One gridView1 handler in another file was renamed with a "2" suffix, so any subscription to it needs checking. A full build is the real check that nothing is left.

For tests, the build passing is the first requirement. After that I want several behaviours pinned down. When the report table has rows with a recent vat_edate, the start date becomes that date plus one day. When that date plus one day is more than 30 days old, the start date becomes thirty days ago. When the fill returns no rows, the start date is seven days back, and in every case the end date is now. Scrolling either grid horizontally should move View11 or View12 to the same LeftCoord. Finally, a summary that is recalculated twice on the same data should give the same percentage both times.